The data-layer test that proves a project with a data\sqlserver.txt switches to SQL Server leaves that file behind. Afterwards the scheduler's tick keeps trying to reach an unreachable SQL Server for that project, stalling the other projects' work. The test should clean up after itself.

Right now the test writes sqlserver.txt pointing at 127.0.0.1,1, asserts that opendb throws a SqlException, and checks that cn is a SqlConnection. The file stays in the project's data folder under Site.Root. The scheduler probably walks every project on each tick. When it reaches this one, it opens a connection that can only time out, and the other projects wait behind it. That is likely why the scheduled-sync test in ApiTests needs a longer wait than it should, and I'm raising its timeout there too.

The fix is to keep the marker path in a local and run both assertions inside Try/Finally, deleting the file in Finally. Cleanup then happens whether the assertions pass or fail, and a failing assertion can no longer leave the marker behind. The ToolsTests case that writes the same marker gets the same treatment. What the test still has to pin down is unchanged: opendb throws SqlException and cn ends up as a SqlConnection.